The report screens reached from the main window's menu have no tests. The existing suite exercises screens it builds directly, but nothing checks that the main window's report items open the right screen, or that those screens show correct figures for the seeded invoices. These screens are the purchase/sale difference, invoice summary, gathered purchases and sales, goods in and out, single-product view, settlement dates, customer search, sales invoice list, purchase requests, stock-count differences and reorder point. Please add tests that drive each screen the way a user does and pin down what its grid shows, so regressions in these reports get caught.

The test class already saves the public connection settings, fpCode and databaseType and restores them in Dispose. It has a Find helper, a Shown helper and a Sql helper, and the seeded data is used by the existing tests. The data holds product 100 "پیچ", a purchase of 10 for 10,000 and a sale of 3 for 4,500 on 1405/02/05 to "رضایی علی". What is missing is any path through MainForm. Every report here is opened by a named menu item such as buttonItem133 or bubbleButton12. A test that builds the report form itself would skip the wiring a user actually depends on, so I want the tests to press the item on a real main window.

I'll add a FromMenu<T> helper that creates the main window lazily, once per test instance. It shows the window and pumps events. Before constructing it, it calls GetSoftLock and GetLockServer, because Program.Main reads those values before the main window opens and the window expects them. The catch is that some items open their screen with ShowDialog and others with Show. Hand.Driving<T> handles the modal case: it hands over the form, and I close it afterwards. If nothing was handed, the screen was probably shown modeless, so I take the last open form of type T from Application.OpenForms and dispose it after use. Because the main window now lives across calls, Dispose has to dispose it too. That has to happen before the saved public settings are put back.

Reading grids should be uniform. A Lines helper joins each row's visible cells with '|', using Convert.ToString on the cell values. Hidden key columns therefore drop out, and the expected strings show whatever formatting each grid applies. Some grids show "10,000" and Tajmiee shows "4500", and I want both pinned exactly as they are.

The screens differ in their inputs. Four take a WindowsFormsControlLibrary1.Calendar, where SetDate works. Tajmiee and InputOutput use text-box date fields instead, so a Retype helper selects everything and writes over it, as a user would. Their show button has no designer name, so Labelled searches the control tree for a Button whose text is "نمایش". It returns a match found in a child container as it is. Several screens are two-step: GetDate opens Public.FactorsList, DKGetDate opens a form named DKReport, and NSDepo opens NS. For those, a nested Hand.Driving captures the second form. For DKGetDate I match on the form's Name, because its type is generic Form.

Some reports need data the seed probably lacks. These are a settlement date on invoice 2, DKHeader/DKBody purchase requests, an AGHeader/AGBody stock count with one differing row and one equal row, and a reorder point of 8 on product 7. I add these with Sql inside each test. The stock-count test checks that the zero-difference row is left out. The reorder test checks that stock 7 at or below 8 is listed for the depot "مرکزی".

Each test should pin what a user sees. That means the single difference row with its -5,500 gap, the first three kinds in the invoice summary including a zero row for returns, and the gathered and in/out rows for the year. In the product view I check that the label contains "موجودی : 7", that there are two invoice rows, and that the first starts with the sale. I also check that the customer search matches on "کریمی", that one sale appears in the date range, and the summed requested and approved quantities 7, 6 and 2.